The category rows, the navigation list items and the logged-in header's exit button do not show their SVG icons properly. Each should show its own icon (for example "cat_7.svg" for category 7) in the image view its layout provides for it.

In `fill`, `PutSvg` gets `ctx`, the row `view`, the file name built from `model.id`, and `Resource.Drawable.cat_55`. The comment reads that last argument as a fallback drawable. I need to confirm in `PutSvg`, but it probably uses that argument as the id of the view to find inside `view` and load the SVG into. A drawable id will not match any view, so the icon never lands in the row. The nav item adapter passes `Resource.Drawable.nav_0` and the logged-in header passes `Resource.Drawable.exit`, which is the same misuse.

The fix is to pass the image view ids instead: `Resource.Id.cat_icon`, `Resource.Id.nav_icon` and `Resource.Id.exit_icon`. I still need to check that each of these exists in its layout. The comment in `fill` also has to change so it stops describing a fallback. After this there is no fallback, so what happens when a category has no matching SVG file depends on `PutSvg` and should be looked at.

A test should check two things. One is that the SVG named after the id goes into the expected view. The other is that a recycled nav row shows its new icon, including the `_hl` variant when the item is highlighted.